The data-access method that saves settings is misspelled as ayarkariKaydet instead of ayarlariKaydet ("save settings"). Every caller has to repeat the typo, which makes the method hard to find and easy to mistype. Please rename it to the correct spelling everywhere it is defined or called, with no change in behaviour.

The settings form gathers its controls into the shared ayr object. It then calls da.ayarkariKaydet(ayr) in two places: at the end of ayarlariNesnesiniGuncelle, and in the drawer/connection settings handler that sets baglantiTuru, cekmeceBaglantiNoktasi and cekmeceKomutu. The header comment repeats the same misspelling. The name is a typo for ayarlariKaydet. That matters because it is a public method on the dataAccess class, and searching for the right word misses it.

I could add a correctly named wrapper and keep the old name as well. But that leaves two names for the same thing, so I am renaming it outright. This is a compile-time break, so every definition has to change together. There are two dataAccessLayer classes with identical bodies, and both get renamed. Every caller has to change too: this form, its header comment, and the tests that save and restore settings in finally blocks. Those tests cover backup path, scale flag code and the OKC usage flag. I still need to search the rest of the solution for leftover callers, including any reflection or string use of the name. No new test is needed: the existing tests already call the renamed method, and building them is enough to pin the rename down.